Tread depth entry caps the value at the wrong limit for metric and imperial units. Millimeter depths are held to 8, so any realistic millimeter reading is rejected, while inches fall back to 200. The caps should match each unit's real scale.

Right now MaxValue, and the second copy of the same switch further down, return 8 for TreadDepthUnit.Millimeters and 200 for Inches. The values are swapped. The comment itself says 256 thirty-seconds, and 256/32 is 8 inches, so the 8 belongs to Inches, and millimeters should use the generous 200 shared with the default case. I will swap the cases in both places rather than add a new lookup table, which keeps the two switches consistent, and I will correct the summary comment so it matches.

The test for millimeter truncation currently types 7.99 and expects 7.9. That only exercises precision under the old, wrong cap. I will change it to 12.57 kept as 12.5, text "12.5". That value is above 8, so it proves the cap no longer clips millimeters, and it still checks the cut to one decimal. The negative case that clamps to 0 and shows "0.0" stays as it is. An inches case near the new cap of 8 would probably be worth adding too.